The challenge-type enum is referred to by two inconsistent sets of names: some code uses BLOCK/ANALYSIS/LOGIC, other code uses Challenge_A/B/C. The project needs one consistent naming so every reference resolves. Challenge paging, brain-power lookups and saved clear progress must keep mapping to the same three challenges.

Today UIWindow_Challenge starts paging on GDE_ChallengeType.BLOCK and maps screen keys 1, 2 and 3 to BLOCK, ANALYSIS and LOGIC, with anything else falling back to NONE. UIWindow_BrainPower maps the three DefineLib.BrainPower skills to the same BLOCK/ANALYSIS/LOGIC values. UserInfo, however, switches on Challenge_A, Challenge_B and Challenge_C when reading the per-stage clear lists and counting clears. Both naming schemes cannot match one enum definition, so the generated enum is settling on plain A, B and C. Rather than keep an alias layer or rename the enum back, I am pointing every caller at those names. The order is the important part. Key 1 and BrainPower.BLOCK must map to A, ANALYSIS to B, and LOGIC to C, because A/B/C select the PLAYER_PREFS_KEY_CHALLENGE_A/B/C clear lists. Swapping any of them would show another challenge's saved progress.

NONE remains the fallback for unknown keys. The comment about paging starting on BLOCK still describes the first page, which is now type A. In UserInfo, the clear-type fallback moves from None to STAGE_LEVEL. That is probably because GDE_ClearType no longer has None, and it needs a check that callers treat this default correctly. Other references to the old names elsewhere still need a search. Tests should pin down three things. Keys 1 to 3 and the three brain powers must give A, B and C. Other inputs must give NONE. Clear counting for each type must read its matching key list, starting from index ONE.